The nitro loop sound method on SoundManager is misspelled as "ToogleNosLoop". It reads like a typo wherever the car controller and the game-state handling call it, and it makes the method hard to search for. It should be correctly spelled "ToggleNosLoop", and behaviour should stay exactly as it is.

SoundManager exposes a public ToogleNosLoop(bool active) that switches the nitro loop sound on or off. It is called from the state-change handler when the game enters Countingdown and in the other state branch that zeroes MotorSoundPlayer.volume and carSkid. CarController also calls it: once with true in BonusItemEffect_Booster, and once with false when Time.time passes boosterFinishTime. The only problem is the misspelled name. I am doing a plain rename to ToggleNosLoop rather than adding a correctly named wrapper that keeps the old name as an alias, because two names for one method would keep the typo alive.

Since the method is public, every caller in the project has to be updated in the same change, or it will not compile. I still need to search the rest of the codebase for other references to ToogleNosLoop, including any that use reflection or string names such as SendMessage or UnityEvent bindings set up in the inspector. The compiler would not catch those. No test should change: boosting should still start the loop, and it should stop when the boost expires and on state changes.